Task systems that move a graph's task between execution states have no shared way to carry that change into the task's control status. Each system has to map Created, Running and Invalid to a status on its own. Wanted is one common place for this, so every task reports the same statuses.

ActivityUtils already holds shared helpers for tasks, such as writing a definition's graph variable into a baked element. Nothing in it turns a TaskExecutionState into the TaskStatus on an EDBControlTask. The helper I'm adding is a static method that takes the control by ref and sets Status with a switch: Created becomes Starting, Running becomes Ticking, and every other state, Invalid included, becomes Fail. I keep the graph entity, the ECGraph and the previous state in the signature even though the mapping does not use them yet. That way callers can pass everything they have, and later logic such as logging or transitions can be added without touching the call sites.

The catch-all arm deserves attention. Any TaskExecutionState other than Created or Running, including states added later, will fail the task. A test should pin down all three mappings, and should check that `from` has no effect on the result.